The startup tests keep all their helpers private to one class: running a command line and capturing what it logs, making fresh temp folders, building the spreadsheet export, opening the main window, invoking its handlers and driving modal dialogs. That class is getting too large, and new window tests cannot live in their own classes without copying all of that. I want these helpers to be usable from other test classes in the same test project. Once tests are spread across classes, they must also never run at the same time, because they share one registry, one log and one message loop.

Today the test class holds a shared registry wrapper, a temp folder under the system temp path with a claim.837 file, and a set of private static helpers. Run invokes Program's non-public WorkWithCommandLine by reflection. It records the log file's length first, then returns only the text logged after that point. NewDir and SheetDir prepare clean folders. NewMain shows a Frm837Main. Call and Field reach into the form's non-public handlers and fields, and WithDialog runs a handler that opens a modal window and lets the test act on it. All of this is private, so only this one class can use it.

The smallest change is to make these members internal instead of private. The test project can then reach them while nothing becomes public. I could move them into a separate static helper class, but that would mean relocating the static constructor that sets up the log and registry. Keeping them where they are means any other class that touches StartTests.Run or StartTests.NewMain still triggers that constructor first, so setup stays in one place. Log can stay private because the other classes read it only through Run. I would rather not use a base class either: the helpers are static, and inheriting from them adds nothing.

The real risk is concurrency. Run works out its output from the log length before the call. If two tests write to the same log at once, one test can pick up the other's lines or lose its own. The registry wrapper and the form message loop are also single shared resources, and WithDialog in particular relies on being the only modal window open. xUnit puts each test class in its own collection and runs collections in parallel by default, so splitting tests across classes would introduce races right away. I will therefore turn off test parallelization for the whole assembly, with a short comment saying why.

To check this, a second test class should call Run and one of the window helpers and get the same results as the existing tests do, with the log slice holding only its own command's output. The whole suite should then pass when run in one go, not just one class at a time. Dir being shared means test classes still have to pick distinct names for NewDir, which probably needs a look as more tests are added.